When a wild feature has more destination positions than previous start positions, the extra destinations get no route entry at all. Callers then can't treat them uniformly. Every destination should appear in the returned routes, with an empty route when nothing moves there, so only entity creation happens for it.

CalculateRoutes sorts the start and destination positions by reel descending, then line ascending, and pairs them by index. Any destination without a matching start is paired with -1. In the loop that builds routes, a negative start just hits `continue`, so that destination never gets a key in the routes dictionary. Code that later reads routes by destination position could probably hit a missing key or quietly skip those destinations. I still need to check that code.

The fix I want is to add the destination with an empty list of KeyValuePair<int, string> before the `continue`. That way every destination is a key, and an empty route means "nothing to animate, just create the entity." I prefer this to making callers do TryGetValue checks, because the dictionary then has one entry per destination.

Surplus starts (fewer destinations than starts) stay unused, which matches the doc comment. I'll update that comment to say "an empty route."

A test should use more destinations than starts and check two things: every destination is a key, and the unmatched ones map to empty lists.